Clicking the advanced search toggle does nothing when the advanced-search flag was never set: it stays unset, and a later read of its value fails with an exception. The first click should show the advanced search, and every click after that should switch it cleanly between shown and hidden.

Right now ToggleAdvancedSearchInternal flips Model.DisplayAdvancedParams.Value only when it already holds true or false. A null stays null, and the existing comment says a later .Value read throws InvalidOperationException. So a fresh model, where the flag was never set, cannot be toggled. The problem is that the code treats null as a third state that the toggle has to preserve. An unset flag really means "not displayed".

My fix is to treat null as false and negate it, so the first toggle gives true. After that the flag always holds true or false. I prefer this to guarding the later .Value read, because that would leave the flag stuck at null and the toggle would still do nothing. The call to InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement afterwards stays as it is. A test should pin down three things: null becomes true, true becomes false, and false becomes true.